When a grid unit that has no navigation agent enters its intro state, Execute and Exit use the missing agent and throw null references, so the unit never leaves its intro. Such a unit should skip walking, move straight on to shooting, and never error.

Right now GridIntro.Execute polls agent.pathPending, and Exit calls agent.ResetPath() and sets agent.isStopped. Both assume the agent exists. For a unit set up without a NavMeshAgent, probably a stationary one, agent is null and the first Execute throws. The state machine then never moves it out of the intro. Since the unit has nowhere to walk, the intro is already complete for it. So at the top of Execute, when agent is null, I force GridActionType.Shoot through the GridActionData found with GetComponentInParent on stateController.Owner. That is the same kind of action push the normal arrival path probably uses, and then I return.

Forcing the action probably makes the machine leave this state, which runs Exit. Exit therefore needs its own null guard around ResetPath and isStopped. I'd rather guard at these two use sites than add a dummy agent. I'm assuming a GridActionData exists on a parent; that still needs a check. A test should put an agentless unit through the intro and verify it reaches Shoot without any exception.